Building a simple one-column gamepad menu from code is clumsy: every button add has to name row 0, and every plain clear has to pass two "false" flags. Callers should be able to add to the first row and clear the menu without spelling those out.

Today `Add(Selectable, int rowIndex)` always needs a row. It grows `rows` when `rows.Length <= rowIndex` and appends the entry to the end of that row. `ClearButtons(bool actuallyRemoveButtons, bool returnToPool)` always leaves the rows empty. It only pools or destroys entries when `actuallyRemoveButtons` is true. The new scene-building code creates one-column menus, and it probably wants to call `Add(button)` and `ClearButtons()` in the natural short form.

I'll give the parameters defaults instead of adding overloads, so there is still one body per method. Row 0 is the obvious default because it is the single column in the common case. For clearing, false/false is the least destructive choice: entries leave the menu but stay alive. Existing callers that pass explicit arguments behave exactly as before. A test should check that `Add(button)` on an empty menu creates row 0 and places the button at x 0. It should also check that `ClearButtons()` empties every row while the button GameObjects still exist.